When a ticket is created without naming an SLA, it should get the requester's first accessible SLA for the service. That fallback is unreliable today because the looked-up SLA id can be converted to whatever type the empty SLA parameter happens to carry. Tickets need the correct default SLA so SLA-based handling applies.

The ticket insert picks the SLA with ISNULL(@slaId, subquery), where the subquery takes the lowest liSlaAccessSlaId from vSlaAccess for the requester and section. ISNULL always returns the type of its first argument. When no SLA is given, @slaId is null, and its type probably depends on how the null parameter is bound, not on the int column. The SLA id found by the subquery is then converted to that type, which can truncate or fail.

COALESCE takes its result type from data type precedence across all its arguments, so the int from the subquery is kept. It is a one-word change with the same null semantics, and it avoids casting or retyping the parameter in the calling code. A test should create a ticket for a requester who has SLA access and give no SLA name, then check that the ticket's SLA is that SLA. It should also check that a guest ticket with an empty SLA name keeps liHdTicketSlaId null.